The device-management resources project no longer builds against the current shared VELVEREN and Core libraries. Some namespaces it imports are stale or make type names ambiguous, and the user-session validation result exposes different members than the app install code expects. The code needs to compile again and behave as before. Apps blocked for an invalid user session should still log both the entitled and the current user. Every app about to be installed or removed should still be written ahead as UNKNOWN before the network call.

In the install path, when the user validation fails, the code maps each request to a blocked ApplicationResult. It logs the request Uuid together with userValidationResult.Value.entitlementDomainUser and currentDomainUser. The validation result now carries EnrollmentUserSid and CurrentLoggedInUserSid instead, so the log has to use those. The message template keeps its {entitledUser} and {currentUser} placeholders. The values logged are now SIDs rather than domain user names, which is fine for diagnosis, but anyone reading the logs should know.

PersistAppsInstallUnknownStatusAsync builds tuples of Uuid, Name, ResourceActionType.INSTALL and ResourceActionStatus.UNKNOWN. The short name ResourceActionStatus is probably ambiguous now between the Contracts imports and the project's own ResourceStatus.Entities type. I drop the two VELVEREN.Win32.Unified.Contracts usings (Devices and Rest), since nothing here seems to need them any more, which I still need to confirm. I also qualify the status as ResourceStatus.Entities.ResourceActionStatus.UNKNOWN. A using alias would also work, but qualifying the single use is more local and matches the removal helper, which needs the same fix for its REMOVE tuples. The resource-status sender also compares against ResourceActionStatus.Unknown, and the member there is UNKNOWN, so that needs changing too. Other files need similar cleanup: stale usings, a renamed ProtectorType and prompt parameters, AgentSettingsKeys, and qualified entity names.

A test should check that installing N requests makes writeAheadHelper.PersistAppsStatusManyAsync receive N tuples, each with INSTALL and UNKNOWN, before any REST call. It should also check that an invalid user session still yields one blocked result per request, with the log carrying both SIDs.